The generated data-contract classes in the MediaManagerDataContract namespace wrap every enum case label in parentheses, for example case (XmlManagedMsg.AttributeEnum.IMWSDataMember):. The code compiles, but the form is unusual, clutters many generated files, and can trigger redundant-parentheses warnings from style analyzers and IDE cleanup. I want plain case labels throughout these classes, in both the per-field attribute switches and getClassAttribute, so the output matches ordinary C# style and causes no analyzer noise. Behavior must stay exactly the same: the same enum values map to the same attribute instances.

In this class, the per-field switch blocks for storeId, volumeId and mountPathId each switch on attributeName. In each block, XmlManagedMsg.AttributeEnum.XmlAttributeAttribute returns a new XmlAttributeAttribute and IMWSDataMember returns a new XmlManagedMsg.IMWSDataMember. getClassAttribute maps IMWSDataContract, SerializableAttribute and XmlRootAttribute. The last of these builds an XmlRootAttribute named "MediaManager_MMBasicVolInfo" with an empty Namespace and IsNullable set to false. Every one of these case labels is a constant expression wrapped in parentheses.

C# accepts those parentheses, so nothing is broken at runtime. The problem is style. The parentheses add nothing and make the labels look like casts or grouped expressions. Analyzers flag them as redundant. Because the pattern repeats in every generated contract class, the warnings pile up. Sibling classes such as the ResourceReservationByJobReq contract and one that uses the shorter AttributeEnum.XmlAttribute_ form have the same pattern, so the cleanup has to cover them too. That way no file keeps the old form.

I am only removing the parentheses and leaving the rest alone. I could restructure the switches, for example with switch expressions or a lookup table, but that would change the shape of many generated files and make review much harder for no gain. Removing the parentheses keeps the meaning identical, because the constant value of each label is unchanged. The braces, the returned objects, the XmlRootAttribute initializer and the default branches all stay as they are. If a generator produces these files, it probably needs the same edit, or the parentheses will come back on the next regeneration. I still need to check that.

There are few edge cases. The enum members are plain constants, so parentheses never affected precedence. The compiler's duplicate-label checks behave the same either way. A test, or simply a clean build with warnings visible, should confirm that for each field id, including 11554268, 9277909 and 10742169, each attribute enum value still yields the same attribute type. It should also confirm that getClassAttribute still returns an XmlRootAttribute with element name "MediaManager_MMBasicVolInfo", Namespace "" and IsNullable false.